The default border and center resize modes for composite images are given through special "default" members of CompositeImage.Modes instead of the plain stretch mode. The defaults should simply be Stretch for both. This keeps the enum to real modes and makes the default obvious to readers and designers.

Today m_BorderResizeMode and m_CenterResizeMode start as CompositeImage.Modes.DefaultBorderResizeModeStretch and DefaultCenterResizeModeStretch. Those names put the notion of a default inside the enum itself. They are probably aliases of Stretch that are going away as the Modes enum is cleaned up. The default belongs to the field initialiser, so I set both fields to CompositeImage.Modes.Stretch and leave m_Style at AreaRendererStyle.CompositeImage. I do not add new aliases or keep the old ones for compatibility.

The main risk is numeric. If the old members did not have the same value as Stretch, then default behaviour, saved theme data and any DefaultValue attributes on the matching properties could shift, so I need to check how they were defined. I also need to search the project for other uses of the old names, including property attributes, designer code and the code that builds composite images. A test should confirm that a freshly created instance reports Stretch for both modes and that a composite-image area stretches its border and center pieces.